The player has no working item menu. Pressing the item hotkey should open a menu listing held items by tab (gear, consumables, trade goods) with their counts and tooltips, and pressing it again should close it. Separately, the interact key should reach only interaction volumes, not any solid collider that happens to be nearer.

Today the item menu builds each row with `new ItemListDataEntry()` and then instantiates that. A component cannot be made that way, so no usable row ever appears. The inventory has to carry a real row prefab to clone, so I am giving `PlayerInventory` a public `_itemListDataEntry` field. The menu setup wires the prefab into that field, and the menu clones it per item. The menu now also sits under the player prefab, and its hotkey handling rebuilds `_itemUIList` each time it opens, destroying the old rows first so counts stay fresh.

`Init_Interact` currently scans the colliders in `_interactRadius` and takes the nearest one whose parent has an `IInteractable` and a `NetworkIdentity` other than the player's own. It never checks whether the collider is a trigger. A solid collider on an interactable, probably a chest's body, can therefore win on distance even though the player is not inside its interact volume. Skipping non-trigger colliders keeps the existing `_canPickUp` and self checks intact. The test should open the menu with the key, check that each tab holds the right rows with their counts and tooltips, and check that a second press closes it.